Several public helpers misbehave in ways the test suite doesn't catch. A camera or object shake shorter than one second leaves the object displaced instead of returning it to where it started. A long shake should die away towards its end rather than jolt at full strength until it stops abruptly. The carousel snap component should report a deselection only when a card actually loses focus. Turning one object to face another should end up pointing at the target. These gaps cause visible glitches in play, so each behaviour needs a test that fails when it breaks.

The shake test in this file starts `Actions.DoShake` on an object at the origin with a duration of 1. That setup hides the defect in `DoShake`. At the end it lerps from the current position towards the original by `duration`, and `Lerp` clamps t, so a duration of 1 or more lands exactly home. A shorter duration only goes part of the way. Starting at the origin also means "home" and "zero" look the same, so even a wrong restore could pass. `DoShake` will now set the original position directly. To pin that down I start the object at (2, 0, 0), shorten the shake to 0.5, and expect it back at (2, 0, 0) after the wait, not at zero. The loop over several frames that checks the object moved stays, because the noise is flat in some cells.

For `TransformService.Shake`, the current test uses duration 1, magnitude 0.5 and frequency 10. It only checks that the object moved at some point, that the callback fired, that the object returned to (3, 4, 0) and that the `TransformService` component was removed. Nothing checks the shape of the shake over time. I want a damped shake, with the last frames nearly still. So I lengthen it to 2 seconds with magnitude 1 and a high frequency of 1000. That makes consecutive frames sample quite different noise, and a full-strength tail would show. After 0.5 + 1.35 seconds I sample six frames 0.02 apart, which is roughly the final stretch before the 2-second mark. I take the largest local-position magnitude and require it below 0.3, with the value in the failure message. The wait before the end assertions grows from 2.5 to 3 seconds, because the shake itself is now longer before the move back.

For `ScrollRectSnap`, the test already records `OnSelect`. I add a matching list for `OnDeselect`. After the first settle, item 0 is selected and nothing should be deselected, because no card lost focus. The initial selection must not fire a spurious deselect. After the panel is flung past the second card and snaps to item 2, the deselected list should be exactly item 0. Item 1 was swept past but never held focus, so it must not show up. An equality check on the whole list catches both a missing event and extra ones.

For `Action2.RotateAgainstObject`, I put a looker at (1, 0, 0) and a target at (4, 4, 0). The direction is (3, 4), which normalises to (0.6, 0.8). The call probably turns the object a step at a time rather than snapping. So I call it 60 times with a 0.02-second wait between calls, then check that the looker's world-space up vector, `rotation * Vector3.up`, is near (0.6, 0.8). Using `up` assumes the helper aims the object's up axis at the target. That matches the other facing code in the project, but I should confirm it against the helper before relying on it.

The other fixes in this round come with their own assertions in other test classes, so this file only covers the public calls it already exercises. Each test still ends with `game.NoErrors()`, so a helper that throws while being fixed is caught.